The reply deserializers in the Konfort command serializer name their local parameter list `Pars`, in PascalCase. That clashes with normal C# naming for locals and reads like a type or property. Rename it to camelCase consistently across these deserializers so the code is easier to read and review. Behaviour must not change.

Each reply deserializer calls ExtractPars on the serialized message and stores the result in a local named `Pars`. It then indexes into it: the result byte at index 0, and here the version fields after it. Major, minor and debug are read as LSB/MSB pairs through getUS from bytes 1 to 6, and the name characters come from bytes 7 to 9. Other deserializers use the same local, for example with Count and GetRange in the status reply, so I rename it to `pars` in each of them. The name change is purely mechanical. Indices, bounds checks and the error path that returns early on a nonzero result stay exactly as they are.

In this version reply I also drop the temporary `repl` variable and return the new ReplyKCGetVersion directly. It added nothing, and the constructor arguments stay the same. I won't add any other clean-up, so the change stays easy to review. Existing tests should still pass without edits. A round-trip test on a version reply would pin down that major, minor, debug and the three name characters are still decoded from the same byte positions.